The level-2 depth method of the ZendeRen indicator still refers to its state through unclear names, such as flHI78Qmwr, QtRI27u8xF, OqjIwvlwSF and JRXI3HvTNg. The rest of the partial class is moving to readable names, and the shared publisher it talks to is now reached as Readys. Until this method follows, the class does not build as one piece, and the snapshot and diff logic is hard to read or review. It should use the same names as its sibling parts and send depth through the current publisher, with no change to what gets sent or when.

This method builds one level-2 update. It returns at once unless L2 data has been requested, and it clears the "depth changed" flag. When a full snapshot is forced, it sets the snapshot flag and empties the previous ask and bid rows. It then diffs the current Instrument.MarketDepth against those previous rows, keyed by price, and publishes the result twice: once through PublishData_L2MessageEventArgs and once through the shared publisher. After that it stores the new rows as the previous ones and clears both flags. In the finally block it decrements a queue counter. All of this works on fields whose names say nothing: flHI78Qmwr, R5VIk5nJfq, U8pw5ZRltw, QtRI27u8xF, OqjIwvlwSF, DhpIIZG7Mp, jU5IHjS23u and JRXI3HvTNg, plus VPVwAncYDN for the publisher.

The sibling parts of ZendeRen are being moved to readable names. VPVwAncYDN becomes Readys, and the account fields become _currentAccount, JigsawServerPath and so on. The constructor now fills lastAskList and lastBidList, and probably the "For2" buffers this method uses. Because these are partial classes sharing one set of fields, this method has to use the same names or the class will not compile. I map each field by what it does here: IsL2Requested for the early return, IsOnDepthChanged, ResetForLeaveLocal for the forced reset, IsSnapShotRequest for "send every level", lastAskListFor2 and lastBidListFor2 for the previous rows, SnapShotBorderLevel for the level cap, and DepthQueueCounter for the Interlocked count.

The one change that is not a rename is the publish call. It moves from VPVwAncYDN.PublishData to Readys.SendL2Message, which matches the other part that now passes Readys to JTMessageQueueEntry. I still need to check that SendL2Message takes an L2MessageEventArgs and does the same job as the old PublishData. The local PublishData_L2MessageEventArgs call and its snapshot argument stay as they are.

I leave qU9IhtT1En, cu8I6LaYG8 and nVUImtNkG8 under their current names. The new file declares them with comments: qU9IhtT1En marks a future, and cu8I6LaYG8 and nVUImtNkG8 are the row counts for futures and for other instruments. Renaming them now would only widen the change. The choice stays the same: a future uses cu8I6LaYG8 levels and every other instrument uses nVUImtNkG8. The future path still merges prices rounded with Round2TickSize and sums their volumes.

The behaviour has to stay the same in a few places that are easy to break:
- The early return must still go through the finally block, so DepthQueueCounter is decremented exactly once per call.
- Grouping by price before ToDictionary must stay, so duplicate prices in the previous rows cannot throw.
- If publishing throws, the flags must still be cleared and the rows replaced, so a failed send is not retried as a full snapshot.
- The snapshot flag must still force out levels whose volume has not changed.

Tests should pin down the following:
- With a forced reset, every current level up to the border count is sent and the snapshot flag reaches PublishData_L2MessageEventArgs.
- On a plain update, unchanged levels are left out.
- For a future, two prices that round to the same tick come out as one row with the volumes summed.
- The counter drops by one on the early-return path, on the normal path, and when publishing throws.
- After a publish throws, the next call is a diff, not a snapshot.